Chapter unlocking is unreliable. The unlock record runs chapter ids together with no separator, so a stored "10" counts as chapter 1, and a chapter can look unlocked when it isn't. Unlocks should match whole chapter ids only. Also, when the end panel opens a second time, clicking it after the text finishes should work again.

Today, when the end panel finishes a chapter, it reads ALREADYDEBLOCKINGCHAPTER (default "1") and appends nextId's digits only if IndexOf finds no such substring. ViewChapterItem runs the same substring test to decide what is locked. Substring matching is the bug. Once "1" and "2" are stored as "12", unlocking chapter 12 is skipped. In the other direction, a stored "10" makes chapter 1 match. The fix is to join ids with "," and test with Array.IndexOf on Split(','), so only whole ids match. The default "1" still parses as a one-item list. I prefer this over something like padding ids, because both readers stay one-liners. ViewChapterItem must switch in the same step, or the two sides disagree about the format.

Saves written in the old format still need a look. A stored "123" would split into one item, so chapters 2 and 3 would probably show as locked.

Separately, the mask's BoxCollider is turned off during the previous fade-out. So on a later showing, the click bound in SetCompleteFun probably does nothing. I re-enable the collider there, after the rolling text completes, so the player still cannot skip the reveal.

Tests should pin down these cases. Unlocking 1 and then 12 stores "1,12". A stored "10" does not unlock chapter 1. A repeat unlock does not duplicate the id. A second showing of the panel accepts the click.